The order card's public setup method is misspelled as `Initilize`, so callers have to copy the typo. Its finish handler is named `OnShipDestroyed`, but it actually runs when the ship's order finishes. Both names should say what they mean, and every caller should keep working.

The card's `Initilize` first detaches from any previous ship. It keeps the controller only if it has a `ShipOrder`, then subscribes a handler to `ShipOrder.OnFinished` and wires the send button to `CheckOrder`. That handler is called `OnShipDestroyed`, yet it is hooked to `OnFinished` and takes a `won` flag, so it reacts to the order ending, not to destruction. The name misleads anyone reading `Detach` or the handler. I'll rename the handler to `OnOrderFinished` and fix the method to `Initialize`. `ShipController` already uses that spelling. Behaviour stays the same.

The public rename breaks callers. The spawner that instantiates the order card and the test that adds a `SpaceShipOrderPlacer` both call `Initilize` and must switch. Any other references, such as reflection or string lookups, probably don't exist, but I'll search the project. The subscribe in `Initialize` and the unsubscribe in `Detach` must use the same handler name so removal still works. The existing test already covers initialization without errors once updated.